The story-item parameter subscribes to the shared story item manager's events in its constructor and only lets go of them in the finalizer. A parameter that is deleted from a Grasshopper document, or whose document is closed, therefore keeps reacting to story creation, change, deletion and validation, and it stays alive as long as the manager does. Separately, when one deleted story matches several stored entries, the removal loop depends on PersistentData tolerating modification during enumeration. Detached parameters should stop listening, re-added ones should listen again exactly once, and every matching entry should be removed.

Today the constructor hooks OnStoryItemCreated, OnStoryItemChanged, OnStoryItemDeleted and OnStoryItemValidate onto AC_StoryItemManager.Instance, and the comment there says they are released only in the finalizer. Because the manager is a singleton, its event invocation lists hold strong references to every parameter ever constructed. The finalizer can never run while those references exist, so the subscriptions are effectively permanent. A parameter that has been removed from its document keeps getting callbacks, mutates its PersistentData and possibly expires a solution for a document nobody is looking at.

The natural lifecycle hooks are AddedToDocument and RemovedFromDocument. I override RemovedFromDocument to unsubscribe all four handlers before calling the base. In AddedToDocument, after the base call, I resubscribe. The constructor's subscriptions stay where they are, because some code paths may construct a parameter without ever adding it. Since the constructor already subscribed, a plain += in AddedToDocument would double up on the first add, and each handler would fire twice. So I unsubscribe each handler and then subscribe it again. Removing a delegate that is not present is a no-op, so this gives exactly one subscription whether this is the first add or a re-add after a removal, such as undo of a delete. The constructor comment needs updating to describe this. AddedToDocument is async void, and the resubscription has to happen before the IsConnected await so that events arriving during validation are not missed.

In OnStoryItemDeleted the loop enumerates PersistentData directly and calls PersistentData.RemoveData(item) inside it. Whether that throws or skips elements depends on the structure's enumerator, which probably still needs a look. I would rather not rely on it at all. Iterating over a snapshot, PersistentData.AllData(false).ToList(), makes removal during the loop safe and guarantees that every entry equal to args.StoryItem is removed, not just the first. The false argument keeps nulls in the snapshot, so the existing null check still applies. The comment at the removal gets rewritten to match. ToList needs System.Linq, so I should confirm the import is present.

Tests should cover three things. After RemovedFromDocument, raising the manager's events must not touch the parameter. After a remove and re-add, each event must invoke the handler exactly once. A deletion that matches several stored entries must clear all of them and expire the parameter.